The related-voucher list page shows an empty grid even when related vouchers exist. Only the "no data" alert works. The page's GridDoc1 grid, whose rows the page script opens, should be filled with the related vouchers so users can see and open them.

Today InitData calls GetGridData only to count the rows of its DataTable, and shows the MessageBox.Alert "NoData" message when the count is zero. The result is never bound anywhere. InitInternalControl takes an IGetAssociateControl and does nothing with it, and that interface exposes no control at all, so this class has no way to reach the page's GridDoc1. The page has nothing to fill it with, which is why the list stays blank. I'll give the interface a CurrentGrid property returning the GridView. InitInternalControl will keep it in a field, and InitData will fetch the data once, bind it to the grid, and then run the existing empty check on that same table. The alternative is for each page to bind its own grid. That would duplicate the query and drift from the empty check, so I'm not doing it.

If the page passes null, or CurrentGrid is null, the grid field stays null. In that case binding is skipped and only the alert logic runs. InitInternalControl probably needs to run before InitData, and I still need to check that call order. Every implementer of IGetAssociateControl now has to supply CurrentGrid. A test should confirm three things: the grid's rows match what GetGridData returns, the alert still fires on an empty table, and a null control doesn't throw.